Setting properties on a list item costs an extra server round trip every time, because the list's fields are loaded and executed for each item. In bulk migrations this adds up. The update should filter against fields the caller has already loaded.

Today SetProperties reaches through listItem.ParentList.Fields, loads them on the item's context and calls ExecuteQueryRetry. Only then does it build the set of internal names used to drop properties the list lacks. The caller in the provisioning cache already works with ParentLibrary, so that query is probably redundant and repeats once per item. I am passing the list in as a parameter, and the doc comment will state that its fields must already be loaded. I prefer this to caching inside the extension, which would hide state in a static helper. The catch is that if a caller passes a list whose Fields are not loaded, reading InternalName probably throws a not-initialized error rather than quietly loading them.

The cache caller changes to pass ParentLibrary. Whether ParentLibrary's Fields are really loaded still needs a check, and so does any other caller of SetProperties. A test should pin down two things. Properties whose names are not internal names of the list's fields are still left out. The update also makes no extra query before the caller's own ExecuteQueryRetry.